When I delete a test script component, the app refuses whenever any script uses a step table with the same name, even one that sits in a different component folder. A scripted "SignIn" in Common blocks deleting an unused "SignIn" in Shared. The reference check should count only uses of the component in its own folder, so unused same-named components can be deleted.

In the delete and rename handling, strReferences for StepTables matches scriptsteps on StepName alone. The delete path builds "SELECT COUNT(*) FROM … AND ProjectID=@p1" from it and sets CanReflectChange only when the count is zero. Components are keyed by folder plus name, so a script step pointing at Common\SignIn also counts against Shared\SignIn. I'll add "AND ComponentGroupName=@p2" to the StepTables clause. On delete I'll pass the folder as a third parameter, taken from tvwProjectExplorer.SelectedNode.Parent.Text, since the selected node is the component and its parent is the group. This probably assumes ComponentGroupName holds the same folder text the tree shows, which still needs a look. The Suite and TestData clauses take no @p2 on the delete path, and I'm assuming Import ignores the extra argument. The suite-rename UPDATE already uses @p2 as NewValue, but it never uses the StepTables string, so there is no conflict.

I'm still unsure whether the rename path ever runs the StepTables clause with a different @p2. The test should create Shared\SignIn next to the scripted Common\SignIn. Deleting Common\SignIn must be refused. Deleting Shared\SignIn must succeed and leave the Shared node empty. Common's components and component steps must stay unchanged.